When a background change is forced while a fade is still running, the earlier fade is not actually stopped. It keeps going, finishes first, and writes its own background into the saved current background, so the forced change is briefly undone. Replacing a particle effect that is still playing has the same problem: the old one keeps running. A forced change should cancel whatever it replaces.

In the forced branch of the background change, when m_bg_change_fg is set, the code calls StopCoroutine(ChangeBgIE(0, 0)). That builds a fresh iterator that Unity never started, so it stops nothing. The running fade continues and sets m_BgCurrent to its target when it finishes. The particle swap calls StopCoroutine("PlayParticleIE"), but PlayParticleIE was started from an iterator, not by name, so stopping it by name also does nothing. Starting both by name would make the name-based stop work, as FruitCtrl does for WaitIE. That does not fit here, because ChangeBgIE and PlayParticleIE each take two arguments and the string form passes at most one. Instead, I keep the iterator I start in a field, m_ChangeBgIE and m_ParticleIE, and stop that same object. The guarding flags are presumably raised only while the coroutine runs, so the field is set whenever a stop happens.

The test starts a fade to background 0, forces a change to 2 partway through, and checks that m_BgCurrent does not become 0 afterwards. It stays at the previous value until the forced fade ends, and only then becomes 2.